The option callers pass when subscribing a listener to an event has a name that suggests waiting for changes. It actually concerns whether the listener may be registered only once. Readers misjudge what the flag does, so it should be named for its real meaning, with behaviour unchanged.

The item's constructor caches the daily change and the symbol status. It then subscribes itself to the symbol model's QuotesChangedEvent and IsReadyChangedEvent, passing awaitChanges: true to both. The direction changes use plain C# events in between. The event's AddListener parameter is being renamed to say that it verifies the listener is unique. Because these calls use a named argument, they stop compiling until they follow the new name. So I update both calls to verifyListenerIsUnique: true and keep the value true, so the subscription behaves as before. I could drop the name and pass a bare positional true, but that hides the meaning again, so I keep the named form.

Other call sites probably pass the old name too, so I still need to search the project for awaitChanges. A test should confirm two things. This item ends up subscribed exactly once to each event. Adding the same listener twice with the check on is probably flagged by the event.